On the Create Task form, the location group, location, asset type, asset number and task choices cascade. Once you have picked down the chain and then change an upper choice, such as the group, the lower lists can come back filtered by the old picks. After re-picking, every downstream list should be rebuilt from the new selections, so choosing a different location offers its own asset types.

Each combo's selection handler does one of two things. With a real selection, it stores the value in a field such as _LocationGroup or _LocationName, enables the next combo, clears that combo's SelectedItem and calls PopulateCombos. Otherwise it disables and clears the next combo (TaskName's handler instead disables MenuItemCreate), but it never resets its own stored field. So when the group changes and LocationName's selection is cleared, LocationName's handler takes the else path and _LocationName keeps the old ward. The same happens further down the chain. PopulateCombos probably filters using these fields, so the rebuilt lists still reflect stale picks. The fix is to blank each handler's own field in its else branch: _LocationGroup, _LocationName, _AssetType, _AssetNumber and _TaskName. That keeps each handler responsible only for its own state, rather than having the upper handler reset every field below it. I'll also extend the comment where LocationGroup clears LocationName, because the reset now depends on that downstream handler firing.

The test should open CreateTask for a property and pick Wards, First Floor Ward A and TMV. Then it should switch the group to Plant Rooms and assert that LocationName is enabled and AssetType is disabled. Finally it should pick Roof Tank Room and assert that AssetType offers ColdWaterTank. To build the form, the test needs the menu's PropertyId, so that property's visibility should widen from private to internal.